The channel group in the properties sheet needs to keep working against the renamed members of the shared up/down step-button base. The ScrollButtons-based views already use the new member names. ChannelGroupView still reaches its two step buttons and its container through short, unclear base members that no longer match. We want its next and previous buttons, bezel styling and info-button placement to behave as before under the new names. A test should be able to press the previous button from outside, check that the range steps, and confirm the options panel opens.

Today ChannelGroupView leans on three inherited members with unclear one-letter names. In CreateLayout it sets RegularSquare bezels on base.e and base.d. It adds the info button, plus the constraints tying it to the top of _infoStack, to base.g. In BindViewModel it binds base.e to the view model's Next command and base.d to Previous. So e is the forward/increase button, d is the backward/decrease button, and g is a container view that holds the info button.

The shared step-button API now uses other names. In the resolution-enhancement view, IncreaseButton becomes AccessibilityIdentifier, DecreaseButton becomes OffTitle, ButtonWidth becomes IsEnabled, and the enable switch becomes InputText. ChannelGroupView probably shares that base, or one shaped like it. Its old references therefore have to move to the same names, or the two kinds of step group drift apart. I can't rename them back in one view only. The resolution view and the new test already use the new names, so the base has to keep them and this view has to follow.

The mapping must keep direction intact. e, the Next button, maps to AccessibilityIdentifier, which is the increase side in the resolution view. d, the Previous button, maps to OffTitle, the decrease side. g maps to IsChecked, which receives the info button and its constraints. If Next and Previous were swapped, everything would still compile, but the arrows would step the range the wrong way. So I check that the bezel lines and the BindCommand lines use the same pairing. Nothing else in the view changes: the constraints, the AttachMethodUp bindings, the panel-button observer and the corner-radius assignment stay as they are. One more thing needs a look: whether IsChecked is really the view that contains the info button at the layout level, since its constraints refer to _infoStack.

Around this, the constructor sits in a partial part of ChannelGroupView. It sets normal width and height, resolves the localizer, builds the layout, binds, and calls Invalidate. The probe-mode formatter shows the probe name only when the flag is set and the name is not empty. The test setup now also registers UpDownIconProvider when it is missing, which the step buttons probably need in order to build their images.

The test should pin down behaviour, not just compilation. It takes channel index 2 from a fresh MainWindowViewModel and builds the view. It sends a press and release to OffTitle, then presses the plain NSButton that acts as the panel button. After that it asserts four things: the second EllipsizedLabel shows CurrentRange as a resource string, CurrentRange.Max is 10, the options panel's current option is that channel's PanelViewModel, and LabelText is true. If Previous were bound to the wrong button, the range check would catch it.